The unit-conversion structure now lives in its own UnitConversions module rather than in ModMain, and its rounding fields are now named differently. The SPT boring's ConvertUnits still points at the old type and old field names, so it no longer builds. It needs to compile again, with its behaviour unchanged.

Today the SPT ConvertUnits takes a ModMain.UnitConversion. After scaling, and when roundValues is True, it rounds TopEL and WaterEL to conversion.rL decimals. The conversion record has moved to UnitConversions.UnitConversion. On it, the length-rounding count appears to be h, not rL. The DCP, downdrag, wave-pressure and node routines that change alongside this one all map rL to h, and the downdrag and pile routines map rD and rDx to i and j. So here I change the parameter type and swap rL for h on the two elevations. Nothing else in this method changes.

I keep the two-step shape, scale and then round, so the output stays the same. A shim that re-exports the old names from ModMain would be an option. I'd rather follow the new names like the sibling modules do than keep an alias in place. The single letters are unclear, so it is worth checking that h really is the length decimals. Any callers still holding a ModMain.UnitConversion will also need a look. A test should convert a boring with rounding turned on and check that TopEL and WaterEL come out with the same decimals as before.